The scheduler and notification code in the PelriNex namespace still calls the logger as WaspLogger and imports the generated data types from Wasp.Generated. The shared utility and generated code are moving to Pelmevia names, so this file needs to use the Pelmevia logger and the Pelmevia.Generated namespace to keep building alongside the other projects. Logging must behave exactly as before: same levels, same message text, and special log files still placed in the folder of the main log file. No change in runtime behaviour is wanted, only consistent naming.

Right now this file imports Wasp.Generated and writes every diagnostic through WaspLogger.Log with a WtLogLevel value. There are several such calls: the LastRun update paths for schedules (both the per-schedule transaction and the outer one), the skip message for a schedule that is still in process, ReadLoggedInfo, the file-delete and LogToFile helpers, OnEmailNotificationMSG, GetEmployeeManager and Alert2UI. Two places use a fully qualified name, Pelmevia.Utility.WaspLogger.LogFileName, to find the folder where the special log files go. So the logger is already reached partly through the Pelmevia.Utility namespace and partly by its bare name.

The need comes from the wider rename. The logger class is probably becoming PelmeviaLogger, and the generated types are moving from Wasp.Generated to Pelmevia.Generated. Other files make the same switch: the ClockSetup form, the backup and restore code that creates Pelmevia.Generated.WtGlobals, and the callers of what becomes PelmeviaRegistry. Once the old names are gone, this file stops compiling, so I have to move it together with them.

I could add a using alias so that WaspLogger points at the new class and leave the call sites alone. That would be a smaller edit, but it keeps the old name alive in a project that is dropping it, and it hides which class is really being called. A forwarding shim type would do the same thing with more code. Renaming every call site directly is mechanical and easy to review. It also matches what the other files do. I am keeping WtLogLevel and its members exactly as they are, since the other files still use WtLogLevel too, and I am not touching the surrounding transaction handling.

There are a few details to get right. The two fully qualified references have to become Pelmevia.Utility.PelmeviaLogger.LogFileName, not just the bare name, so they resolve the same way as before. The comment that says special files sit next to the main logger's file should name the new class, so it does not point at something that no longer exists. The message strings themselves stay word for word, so anyone grepping existing logs for "Couldn't update the LastRun field for schedule" or "Exception in LogToFile" still finds them. The existing comments say Rollback can throw when the transaction is null. That is separate from this rename and I am not changing that control flow here.

Beyond this file, I still need to check that nothing else in the project imports Wasp.Generated or calls WaspLogger. A stray reference would fail the build, or worse, bind to some leftover type if one still exists. I also need to confirm that PelmeviaLogger exposes the same static members used here, Log and LogFileName, with the same signatures. ClockSetup also sets LogMachineInfo and LogLevel, so those need to exist too.

For verification, the main check is that the solution builds with no remaining references to the old logger or generated namespace. Beyond that, a test should confirm that a logged error from one of these paths lands in the file named by PelmeviaLogger.LogFileName, with unchanged text and level. It should also confirm that the special-file path built in ReadLoggedInfo and the delete helper still resolves to that same directory, with the trailing backslash handling intact.